The interaction script that opens and closes the eight drawers and the cell door keeps its open/close state in nine fields named a, b, aa, bb, aaa, bbb, aaaa, bbbb and aaaaa. Nothing in those names says which drawer or door each one belongs to, so reading or changing any of these handlers means tracing the tags by hand, and mixing up two of them is easy. Each field should have a name that says what it is and which object it tracks. Gameplay must stay exactly as it is, and the names should match the sibling interaction script that handles the same objects.

Each of these fields starts at 1 and acts as a sign flag. In the handler for the "Sertar" tag, the drawer opens only when sertar2.Deschis is 0 and a is positive. That branch flips a to negative, sets sertar2.Deschis to 1 and enables the opening script. Otherwise, if sertar.Deschis1 is 0, a is flipped again, sertar.Deschis1 is set to 1, and the enabled scripts swap. Because the positive check sits only on the opening branch, a drawer cannot open twice in a row. The same pattern repeats with b for "Sertar2", aa for "Sertar3", and so on through bbbb for "Sertar8". aaaaa drives the cell door built from Usa1 and Usa with the DeschideUsaCelule and InchideUsaCe scripts.

The problem is purely one of naming. Repeated letters encode the drawer index only loosely. "a" and "b" alternate between the two drawers of each pair, and the letter count goes up per pair, so the drawer number is never written in the name. I will rename each field to say what it holds, a sign, and which object it tracks: semnSertar and semnSertar2 through semnSertar8 in tag order, and semnUsaCelule for the door. The sibling InteractScript is getting the same names for the same fields, so the two scripts will read alike and a search for one name finds both.

I considered going further and collapsing the eight near-identical drawer handlers into one routine keyed by tag, or replacing the int flags with bools. Either would change control flow in code that drives animation state across several components. A bool would also lose the exact "flip on every accepted branch" behaviour unless I rewrote each branch. A rename carries no behavioural risk and makes any later restructuring easier to review. For the same reason I am keeping the existing `x = x * -1` form here rather than switching to `*=`, so that only names change.

Things to check while doing it. Every read and write of the old names has to move, in both the condition and both flip statements of every handler, including the door handler further down. The comment on the "Sertar2" handler mentions "b" by name, so it needs updating or it will point at a field that no longer exists. A single-letter field name also shows up in local variables and lambda parameters, so I will rename through the IDE's symbol rename rather than with text replace. That avoids touching an unrelated `a` or `b`, and I still need a look for any such locals nearby. The new names also must not clash with existing members.

The fields are private and have no serialization attribute on their declarations, so Unity probably has no saved scene or prefab data under the old names to lose. I still want to confirm that no other script reaches them through reflection or string lookups. If the compile succeeds, direct references are covered.

For verification, the build must compile with no leftover references. In play mode, each of the eight drawers and the cell door should still alternate open and close on repeated presses. A second open press must not reopen a drawer that is already open, and a drawer must not get stuck after a close. The ninth flag should keep driving the door independently of the drawers.